When a workbook is opened or created, its tracked report workbook does not know which sheet is active, because Excel raises no activation event for the sheet a workbook opens on. The active sheet should be correct right away, for new workbooks and for workbooks reopened from disk.

Today AddWorkbook calls ObmeVo.LoadWorkbook and then subscribes to SheetActivate, NewSheet and SheetBeforeDelete. The tracked active sheet probably only changes through Wb_SheetActivate. Excel never fires that event for the sheet a workbook opens on, so the report's ActiveSheet stays unset or stale until the user switches sheets. The fix is to have AddWorkbook call UpdateActiveSheet on the freshly loaded report workbook, found with FindReportWorkbook, straight after loading it. I use a null-conditional call in case the lookup finds nothing. I could try to simulate an activation event instead, but that would go through the handler's side effects for no gain. UpdateActiveSheet may not exist yet, or may need to be made public, and that still needs a look.

The test should pin two cases. First, a workbook just added with app.Workbooks.Add() reports Sheets[1] as its ActiveSheet.Worksheet, checked by reference. Second, a workbook saved to a temporary .xlsx, closed and reopened through Workbooks.Open is tracked again with its first sheet active. The reopen case matters because it goes through loading again rather than through activation, which is exactly the path that was missing.